The SSIM map processor leaks native OpenCV memory. Each call allocates several UMat buffers: the grayscale copies, the output map, and for every block the ROI views, float conversions, mean-centred copies and the squared and cross-product temporaries. None of them is released deterministically, so native and OpenCL memory piles up until the finalizer runs. On large images or small block sizes this can mean thousands of buffers per call. I want every temporary freed when it goes out of scope, including when processing is cancelled or fails partway, and the computed SSIM values must stay exactly the same.

Right now, the method that computes the SSIM value converts `source` and `reference` to grayscale UMats and allocates a zero-filled CV_32F `map`. It then walks the image block by block. For each block it creates two ROI UMats over the grayscale images, converts them to float, subtracts the block means into two more UMats, and calls `Mul` three times to get the variances and the covariance. Every one of these objects is created with `new` or returned by `Mul`, and none is disposed. The three `Mul` results are never even named; they are passed straight into `Cv2.Mean` and dropped. UMat wraps native, and possibly device-side, memory, and the GC does not see that pressure. So a single call can leave many native allocations waiting for finalization, and the count grows with how many blocks fit in the image.

The fix is to make disposal deterministic at the point of allocation. Using declarations suit this best. They keep the existing flat structure, they do not add nesting inside an already deep loop body, and they release the objects at the end of the enclosing scope. For the per-block objects that scope is a single loop iteration. For `sourceGray`, `referenceGray` and `map` it is the whole method. The `Mul` results need names before they can be disposed, so I pull each one into its own local (`sourceSquared`, `referenceSquared`, `crossProduct`) and pass that local to `Cv2.Mean`. The arithmetic is untouched, so `sourceVariance`, `referenceVariance` and `covariance` come out exactly as before.

I considered one try/finally around the whole body, or collecting temporaries in a list and disposing them at the end. Both are worse. The list holds every block's buffers until the end of the method, which is the very growth I am trying to stop. The try/finally needs manual bookkeeping for objects created inside the loop. Using declarations scoped per iteration free each block's memory before the next block allocates.

On ordering: `sourceBlock` and `referenceBlock` are ROI views into `sourceGray` and `referenceGray`. They are declared inside the loop, so they are disposed at the end of each iteration, well before the parent images are disposed at method exit. Disposing a view should only drop its reference, not free the parent's data. The `Scalar` values passed to `Subtract` are structs and need nothing. On exception paths, such as a mismatched-size check after the conversions, a failing `CvtColor` when the input is not 4-channel, or an `OperationCanceledException` raised within a block's work, the using declarations still release whatever was already allocated, and that is the main gain over adding Dispose calls at the end.

I still need to check two things. First, `map` must never leave the method. The method's result appears to be the double `value`, but if `map` is handed to an output image or cached anywhere, disposing it would break that caller, and it would then need different ownership. Second, the `InputArray` conversions that `Cv2.Mean` uses should not take ownership of the UMats passed to them.

For tests, the first thing to pin down is that SSIM output is unchanged for a few fixed image pairs and block sizes, including sizes where the last row and column blocks are clipped. A second test can run the processor many times in a loop and check that native memory stays roughly flat. A third can cancel a run partway through and confirm that a later run still works.